The weapon-station loading code and the profile property accessors that read and write the Lua data are hard to follow. Simple lookups are spread over many throwaway temporaries. Keys and values carry redundant explicit casts. The four-part weapon type code is assembled through a long chain of string-array copies, and that chain appears twice. One local in the profile's ToString is named "abc". I want this code rewritten to be short and readable with no change in behaviour. The same data should load, the same type codes should match between weapons and profiles, and the same Lua text should be written out.

Right now, when a station table is loaded, each lookup goes through its own temporary. For example, o[key] is fetched into luaObject to test IsTable, then fetched again into luaObject1 to call AsTable. The WpnName check reads the key twice through two more temporaries. Every key is written as (LuaObject)"Name", and some stored values are cast twice, as in (LuaObject)(double)short.Parse(value). The TypeCode is built from a seven-slot string array. The code fills that array, copies its reference into strArray2, strArray3 and strArray4, and then calls string.Concat. The weapon loader and the profile's TypeCode getter each carry a full copy of this chain. None of it does anything a direct expression wouldn't.

My plan is to name the station dictionary stationTable and index it with string literals. I'll read `Type` once into a local and build the code as level3, level1, level4 and level2 joined by commas. That order has to stay exactly as it is, because the comments say profiles pair with weapons only when the two strings match. The two builders should stay identical, so I'll give them the same shape. I considered pulling them into one shared helper. I'm keeping them inline because one works on a station dictionary and the other on profile data, and the concatenation is now a single readable expression. The cWeapons and cWeapons2 aliases just point at weapons[StationIndex], so I'll use that directly. Nothing reassigns the slot between the reads, so going through it directly changes nothing.

Dropping the explicit casts relies on LuaObject having implicit conversions from string and double. The existing (LuaObject)"…" and (LuaObject)0d casts suggest it has them, but I still need to look at what overloads it defines. Once the (double) cast is gone, short.Parse(value) and the int i in the Fuzing setter convert implicitly. If LuaObject only converts from double, C# widens the short or int first and the result is the same as today. If it also has an int or short conversion, the stored value could take a different internal form and serialize differently, for example without a decimal. I'll check this before trusting that the written Lua text is unchanged. The 0d, 1d and 2d literals stay doubles.

I'll keep the edge cases exactly as they are. A missing WpnName still leaves CLSID empty, and that empty string still goes to GetWeaponType. A null weapon still leaves the station empty. Count, hof and LsrCode are read at the same points and under the same ClusterBombs and LGB type checks. short.Parse still runs before anything is stored, so bad text throws and leaves the table unchanged. Qty still parses a second time to decide whether to set ReleaseMode to 2. The AutoLs getter still compares against 1d. The mission loader still subtracts one from the key, while the other loader uses the key directly.

In the allowed-loads walk, pair.Value is copied into three separate temporaries only to test IsTable, test IsNumber and read AsNumber. I'll use pair.Value each time, and the clearing and collecting order stays the same. In ToString, "abc" becomes "key". The output string is untouched.

A test should load a station table with Type levels and check the weapon's TypeCode string, for example "8,4,138,4". It should also check that a profile built from the same Type data has an equal TypeCode. It should set MinAlt, Qty, Fuzing and the CCIP/CCRP mode, then compare the serialized ToString output with what the current code produces. That comparison catches any numeric-format drift from the implicit conversions. Finally, it should confirm that a missing WpnName and a non-numeric MinAlt behave as before.